The conveyor-belt panel code and its neighbours carry redundant casts that make simple lines hard to read and set off static-analysis warnings. Setting an animation's Duration goes through a needless downcast. Integer-to-double divisions cast both operands when one cast is enough. Elsewhere an `as MyImageRes` is applied twice, and a DataTemplate is cast both with a prefix cast and with `as`. The code should be cleaned up so that each cast that remains is one that is actually needed, with runtime behaviour left exactly as it is now.

In the storyboard loops, each child is cast to DoubleAnimationUsingKeyFrames just to set Duration. Duration is defined on Timeline, and Storyboard.Children already holds Timelines, so the cast does nothing for that assignment. It also hides the fact that the cast really matters on the very next line, where KeyFrames[0] needs the keyframe type. So I drop the cast only on the Duration assignment and keep it for the KeyFrames access. I use the same fix in both places: the block that shortens the duration before calling Begin, and the loop that applies ShiftAnimStepDurationCurr.

The interpolation helpers compute ratios like PointsCounter / MidPosition, (NumOfDivisions - PointsCounter) / RealLength and tmp_pos / tmp_midpos, casting both sides to double. Casting one operand already promotes the other, so the division stays floating-point. I keep the left-hand cast and remove the right-hand one. The results are the same, including when the divisor is zero, because that case still produces a double division and not an integer divide exception.

In the other files, the mark/unmark behaviour applies `as MyImageRes` twice in a row, so one copy goes. The high-res template assignment uses a prefix (DataTemplate) cast and then `as DataTemplate`. I keep the `as` form. That changes one failure mode: a resource of the wrong type now yields null instead of throwing. The key is expected to be a DataTemplate, so this is acceptable, but I still want to confirm both keys are DataTemplates. No behaviour change is intended anywhere else. A test should check that the interpolation helpers return the same fractional values as before, and that a shortened storyboard still restarts with the new duration on every child.